The ThemedView properties have names that don't match what they do. IsChecked sets the background theme, OffTitle sets the border theme, Offset sets the border width, and in some places ContentView toggles background drawing. Every call site reads as nonsense, which is how mistakes like border and background themes getting swapped slip in. I want names that describe what each property does, used consistently everywhere ThemedView is configured.

In this file, _calcArea and _calcRow are built with IsChecked, OffTitle and Offset. Those set the background theme, the border theme and a border width of 1. The validation callback then swaps _calcRow's border between TextBoxErrorForeground and BorderLineXXLight2 on the main thread, and it does that through OffTitle. Nothing here is broken at runtime. The names just hide the intent. That is probably why elsewhere PanelBackground is assigned to the border and PanelBorder to the background, and no reader notices.

I'm renaming the members on ThemedView itself to BackgroundTheme, BorderTheme and BorderWidth, plus DrawsBackground for the old ContentView flag. I prefer that to adding comments or aliases at each call site. Aliases would leave two names for one setting, and a half-finished rename would let the old names linger. Every assignment has to move in the same step, because the old names stop compiling. That also makes the compiler a complete check that no site was missed.

I'm not changing values here. The odd PanelBackground-as-border pairings stay as they are and need a separate look. A comment that still refers to Offset, OffTitle and IsChecked should be updated. Because the rename changes no behaviour, a test mainly needs to confirm that the rendered border and background themes, and the error-border toggle on _calcRow, stay the same.